Some sample rates that SampleRateHz accepts cannot be captured. 48 MHz and rates down near 187.5 kHz make capture start throw. Rates like 100 kHz need more GPIF pauses than a byte holds. Every rate the setter keeps should start capture with a sensible transfer size.

Today the SampleRateHz setter keeps any exact divisor of 48 MHz and casts 48000000 / value − 1 to a byte for gpifPauses. At 100 kHz that is 479, which wraps silently. ComputeTransferSize throws when chunks is below 1 or above 125. That happens for 48 MHz, which gives 250, and for anything under about 192 kHz, which gives 0. Starting a simulation or capture at such a rate probably fails there. Both the read and simulation start paths also set sampling = true before the "thread is still alive" check, so a throw there leaves the interface marked as sampling.

My fix is to keep only divisors that need at most 255 pauses and otherwise fall back to 1 MHz, as 7 MHz already does. ComputeTransferSize then clamps chunks to the range 1 to 125 instead of throwing, because every rate that survives the setter must be usable. I'll also move sampling = true after the thread check. Tests should pin that 48 MHz keeps its rate with a 512000-byte transfer size, and that 187500 Hz (255 pauses) keeps its rate with 4096 bytes after a simulation start and stop. They should also check that 100 kHz reads back as 1 MHz.